The friend menu flow test covers searching for a friend, sending a request and accepting one, and stops there. Two other paths in the friend scene have no coverage. The first is the ranking screen, which should list both the new friend and the player. The second is the friend information screen, which leads on to the friend's equipment view. A regression in either one would go unnoticed. The test should go on past the point where the friendship is established. It should check that the ranking names both players and that opening the friend's equipment shows the weapon the friend actually has equipped and the character it belongs to.

The test sets up two users on the server, イクセル and タントリス. The applicant, タントリス, already has a pending request to the player. The test searches by id, applies, accepts the received request, and then asserts that both sides end up in the Friend state. The header comment describes exactly this scope. Nothing in the test opens the ranking or the friend's detail screens, so they are never exercised.

To make the equipment view meaningful, the applicant needs something equipped. Otherwise the test could only check an empty label, which proves very little. I give the applicant a container of item 32 during setup and set it as the weapon of equipment slot 1. The comment names this as 炎の杖. The asserted name then comes from data the test controls, not from a default. This has to happen before the friendship is accepted so the server has it when the friend data is fetched. Setup is the natural place for it.

The flow continues in the same test, not in a new one. The friendship only exists at the end of the accept sequence, and repeating that sequence would duplicate a lot of steps. I reopen MM_FRIEND at MAIN_MENU, tap Menu_4 and run to RANKING_LIST. There I assert that タントリス is the first ranking row and ロロナ, the player, is the second. I am relying on the ordering being deterministic. That probably depends on how the ranking sorts players with equal or default scores, and it is worth a look if the assertion turns out to be flaky.

Next I press RETURN on the ranking UI, tap Menu_0 and run to FRIEND_LIST. Then I tap the first FriendList row and run to FRIEND_INFO, where the user name label must read タントリス. Clicking element 0 on MM_FRIEND_INFO should lead to EQUIP_INFO. There the equipment name must be 炎の杖 and the character name ロロナ. That character name pins down that slot 1 maps to the first party member, which I am inferring from the comment about member 0's weapon. If the slot-to-character mapping is off by one, the test catches it.

The test must pin down the visible labels on both new screens and the state transitions between them. The header comment should be extended to mention the ranking and the equipment check. No production code changes.